The setup code's registry handling writes the Windows uninstall key path out as the same hard-coded string in several places: when finding stale entries to delete, when recording them, and when creating the app's own entry. These copies can drift apart, so the path should be defined in one place.

Today the code spells out the literal Software\Microsoft\Windows\CurrentVersion\Uninstall\ path three times. It appears once when opening each subkey found under `key`, once when adding a matching entry to `keysToDelete`, and once when building `registryKey` for `_displayName` before opening it under `Registry.LocalMachine` for writing. If one copy is edited and the others are not, the cleanup would look in one place while registration writes somewhere else. I plan to use a single `UNINSTALL_KEY` constant in this class and build each path as the constant, a backslash, and the subkey name. A helper method would also work, but plain concatenation with one constant is enough here.

The constant needs a check. If it doesn't exist yet, I define it in this class with no trailing backslash, because I append the separator myself and a doubled backslash would probably make `OpenSubKey` fail. The key that `key` enumerates likely also uses this path and should use the same constant. A test should confirm that the stale-entry scan and the registration both resolve to exactly the same uninstall subkey for a given `_displayName`.